ItemInsumoProducaoBP no longer lines up with how the other business classes create their BancoDeDados instance. Its constructor passes an empty-string argument named DsBilhetador. Other callers, such as ConsumoComandaEletronicaBP, now pass NoModuloSistema together with DsConexao. Because VB named arguments must match the constructor's parameter names, this class will probably not compile alongside the rest, which blocks the whole project.

The class should create its database object with the current argument names. The same system modules should be handled, each still getting an empty connection value.

The constructor of ItemInsumoProducaoBP runs a Select Case over NoModuloSistema. It has nine branches: ValorVBS, ValorTMS, ValorWEB, SAC, BPE, NFCe, ControlePonto, PDV and SPE. Each branch builds _BDados with the matching Comum.Enumerador.ModuloSistema value and a second named argument, DsBilhetador:="". After the Select it stores UsuarioVO in _usuarioVO. The second argument is always an empty string, so the only real input is the module.

ConsumoComandaEletronicaBP is moving its calls to NoModuloSistema and DsConexao, which tells me that DsConexao is the parameter name the BancoDeDados constructor expects. DsBilhetador is probably no longer a parameter there, so these nine calls would fail to bind.

The smallest fix is to rename the argument from DsBilhetador to DsConexao in each branch and keep the empty-string value. I considered two alternatives. Switching to positional arguments would hide the same kind of mismatch the next time the signature changes. Collapsing the Select into a single call that passes NoModuloSistema straight through is tempting, since every branch differs only in the enum value. But it would change behaviour: today a module value that is not in the list leaves _BDados as Nothing, and a single call would build a connection for any module. That is a separate decision from this fix, so I keep the branch structure and the unlisted-module case exactly as they are.

Beyond this file, I still need to search the project for any remaining calls that use DsBilhetador, or the old ModuloSistema/BDadosNome names, and update them the same way. The important check is that the project compiles once they are all aligned. A useful test would construct ItemInsumoProducaoBP with each of the nine listed modules and assert that _BDados is created for that module. It should also pin down that a module outside the list still leaves _BDados unset and that _usuarioVO is assigned either way.